The admin tool can list the members of the VBECS users domain group, but it has no way to list the members of the VBECS administrators domain group. Administrators should be available as a list in the same form as users, each with an upper-cased account name and a display name. Screens that need to know who holds admin rights can then use it.

Today VbecsUsersADList does all the work inside its getter. It looks up the group named by VbecsConfig.Current.VbecsUserDomainGroupName through FindGroup. If the group is found, it walks each path in the group's "member" property, opens an LDAP DirectoryEntry for each one and adds a VbecsWindowsUser built from the upper-cased sAMAccountName and the displayName. If the group is missing, it returns an empty ArrayList. Admins need exactly the same walk, only against VbecsAdminDomainGroupName. Copying the getter would duplicate the LDAP loop, so I'll pull the body into a private GroupMembers(groupName) helper. Both getters become one-line calls to it, and the users list behaves as before.

The edge cases are the ones the current loop already has, and I'm not changing them. A group that isn't found gives an empty list. A member with no sAMAccountName would throw on ToString. displayName may come back null. I should check that VbecsAdminDomainGroupName is present in the config class. A test would need a directory, but it should confirm that both properties return members of their own group and that a missing group yields an empty list.